This class has several misleading names that make it harder to read and maintain. The vault-name setting is misspelled "pdmvalut", and the misspelling also appears in log output. A folder-path local is spelled "DesingFolderPath". Several variables that receive the out value of GetFileIdByPath are named as if they held a file version, although that value is a folder id. One SQL command variable is named after part verification when it holds the process-name query. Please correct these names and the matching log text. Runtime behaviour must not otherwise change.

The class keeps the configured vault name in a private static field spelled pdmvalut. The static initializer sets it from INIUtil.GetSetting("VaultName", "PDM"), and the constructor sets it again after loading setting.ini. Its value goes to api.Init in SetPDMVar and GetFileCurrentState. It also decides the table choice in GetSqlStr: obj135 for GARVILIA_PDM, obj10140 for NCSE_PDM, obj10141 for QCSC_PDM. The typo shows up in two Log2.I calls, so it reaches the log files as well. Anyone searching the code or the logs for "vault" misses all of these.

The more serious problem is semantic. Four places call api.GetFileIdByPath(path, out x) and name x as a version: descfileversion, Fileversion, querycardversion and fileversion. In two of them x is passed straight on as the second argument of api.GetCardData. The value is a folder id, not a version number. Calling it a version invites someone to compare it with VersionIndex from the queryVersion SQL, or to pass it where a real version is expected. I'll rename these to folder-id names: DescFolderID, Folderid, querycardfolderid and folderid. Each keeps the scope and casing style of its neighbours. Before committing I still want to compare against the IApi2 declarations to confirm the parameter meanings there, so the new names match the contract rather than my reading of it.

I could leave the names and add comments, but comments next to a wrong name are easy to miss. The name is what people see at each use site, so renaming is the better fix. I could also replace the unused out values with discards. That would change more than naming, and the values may still help when debugging, so I keep them as named locals. I am not touching IApi2 or ALNEVIA.PDM.dll. The loader binds to the Api2 type at runtime, and the change should stay inside this class.

The other fixes are small. DesingFolderPath becomes DesignFolderPath, and its two log lines change to match, including the one that prints DesignFileID and the step count. In the step-update code, verifyPartCommand holds GetSqlStr("queryGxName", null), so I name it queryGxName like its neighbour queryGxEquipment. The field stays private static, and every reference is inside this class. So no other file needs to change. I still need to search the whole solution for the old identifier strings in case something refers to them by reflection or text.

For edge cases, nothing should change except log text. The comparisons against "GARVILIA_PDM", "NCSE_PDM" and "QCSC_PDM" keep the same literals. In SetPDMVar, DescFileID=fileid is still assigned from the same call. GetCardData still receives the same two values in the same order. The only visible difference is the text of the "api.Init(...)" log lines and the two log lines that print DesignFolderPath. Any log-scraping scripts that match the old spellings will need updating. The one risk in a rename like this is missing an occurrence of the static field. A missed one would not compile, so the build catches it.

For testing, the main check is that the project builds, with no remaining pdmvalut, Desing or verifyPartCommand identifiers. After that, a run against each configured vault name should pick the same parent and version tables as before and write the same card data. The log should show "pdmvault" and "DesignFolderPath" in place of the misspellings. If GetSqlStr has unit coverage, a test should check that the table choice per vault name is unchanged.